Round sheet tickets come out misaligned in two ways. When an item's notes contain line breaks, those breaks pass straight into the fixed-width output and add extra rows, which throws off the layout of everything printed after them. The Net, VAT and Total payment lines are also cut off, so larger amounts lose digits and print wrong. Notes should stay on their fixed rows, and payment amounts should print in full.

The ticket builder works on fixed-width text. Notes are split at 49 characters into notesLine1 and notesLine2, and each part is padded or cut by PadField. The split counts characters only, so a carriage return or line feed inside item.Notes goes through untouched. The printer then starts a new row mid-field, and every row below the notes shifts down. The payment lines have another problem. Each one is written after 60 spaces, and PadField cuts the whole label plus amount to 10 characters. "Total " alone is six characters, so anything past a short F2 amount gets truncated.

For notes, I'll build a local string that first replaces "\r\n", then lone "\r", then lone "\n" with a single space, and split that instead. The order matters: replacing "\r\n" first turns a Windows break into one space, not two. Using spaces rather than removing the breaks keeps words apart and keeps the existing 49/99 character arithmetic meaningful. Notes still have to be non-null at this point, since Replace is called on item.Notes directly.

For the payment lines, I'll widen the PadField width for Net, VAT and Total from 10 to 20 and fix the comment to match. Before settling on 20, I need to check the sheet's total line width after the 60 spaces, which is probably a concern elsewhere in the file. Tests should cover notes with each kind of break, a break right at the 49 boundary, and large totals printing untruncated.